The data layer only accepts finished SQL strings. Every value has to be pasted into the statement text, so a caption containing an apostrophe breaks the statement. The new language code needs to read and update rows using values such as a caption and an id. Both reads and plain statements should accept values for "?" marks, bound in order. Existing calls without values must keep working as they do today.

Today `GetReader` builds a `SqliteCommand` from `Adapt(sql)`, copies the rows into a `DataTable` with Object columns, and returns Nothing on error. The one-argument `Execute` just forwards to the four-argument overload with 0 and Nothing. Neither can take values. The new `LanguageFactory` calls `Execute("UPDATE AV_Language SET LanguageCaption=? WHERE LanguageId=?", Caption, LanguageId)`. Concatenating the caption into the text would fail as soon as it contains a quote.

I plan to add a `ParamArray` to `GetReader` and a new `ParamArray` `Execute` overload. Both will go through one private helper that builds the command from `Adapt(sql)` and appends one unnamed `SqliteParameter` per value, in order. Putting the binding in a single helper keeps reads and writes consistent. Calls with no values still get an empty array, so existing `GetReader(sql)` callers behave as before. For `Execute`, VB prefers the non-ParamArray overloads when they match. That means `Execute(sql)` and the four-argument insert form still bind to their existing overloads. I need to watch for a call with exactly three values of matching types, which could land on the newId overload by mistake. The new `Execute` catches errors into `_lastException` and returns False, like the rest of the class.

There are things I still need to check. `Adapt` must leave "?" marks untouched. Unnamed parameters probably bind positionally to "?" in this provider, and I should confirm that. A Nothing value may need to become DBNull. Tests should cover these cases:
- A caption with an apostrophe saves and reads back unchanged.
- A parameterised `GetReader` filters correctly.
- A bad statement returns False and sets `LastException`.